When a keyword script's regex fails to match and no FailSay is set, Say and Command are still meant to go out, just with their groups empty. If Say or Command refers to a group such as {1}, this currently fails rather than producing text with that group blank. That should work both when the match fails and when the Seek marker isn't found.

In the failure branches, the code falls through to speak Say and send Command through string.Format with GroupResult, and the comment there says this is intended. But on a failed match, GroupResult probably is not sized for the pattern's groups, so a placeholder like {1} has no matching argument and string.Format throws. There are two such branches. One is the else after the regex runs and finds no match, where rx is at hand. The other is the outer else, probably reached when Seek isn't found in the page, where no regex has been built yet. I could skip Say and Command when a match fails, but that contradicts the documented fall-through, so I keep that behaviour.

The fix is to set GroupResult to a fresh array of nulls sized by GetGroupNumbers().Length before formatting. In the outer branch I build a Regex from sRegEx for this, since rx isn't available there. Null elements format as empty strings, and the FailSay path uses the same array. A test should run a pattern with a group, Say "Rain {1}" and Command "show {1}", and no FailSay against a page that doesn't match. It should expect "say: Rain " and "command: show ". It should then repeat this with a Seek value that isn't found, to cover the second branch.